The helpers that insert resource category values and resource category types, addRcatVal and addRcatType, each declare a local string objCmd only to hold the result of Common.createObject and then return it. The same redundant pattern appears elsewhere in the shared code, such as self-assignments like errMsg = errMsg = ... and a ternary that assigns its own target inside a branch. I want these simplified to the plain form so the code is easier to read. Behaviour must stay exactly the same: the same SQL, the same return values, and the same error strings.

Right now addRcatVal and addRcatType both build an INSERT statement in a StringBuilder. They pass it to Common.createObject with conn and dbType, store the returned string in objCmd, and return objCmd. The doc comments say that string is empty on success and holds an error description otherwise. The temporary does nothing. It is assigned exactly once, just before the return, and nothing else reads it. I will return the call's result directly and delete the declaration. I considered keeping a named result variable in case logging gets added later, but the sibling code I'm touching has the same kind of noise, so consistency favours the direct return.

In the related OBS code, errMsg = errMsg = Common.createObject(...) assigns the same value twice. A single assignment does the same thing, and the string.IsNullOrEmpty(errMsg) check and writeLog call still see the identical value. The rsrc_notes handling has a ternary whose false branch is (blobBytes = new byte[1]). That inner assignment gets overwritten by the outer one right away, so new byte[1] on its own is equivalent. The DBNull fallback is still a one-byte array, and both the Oracle blob path and the ASCII-encoded path are otherwise unchanged.

None of this should change the SQL text, the escaping of single quotes, the null-parent handling in addRcatVal, or what gets returned. A test should insert a type and a value against a test connection and confirm the empty-string success result. It should also force a failing insert and check that the error text comes back unchanged. For the notes path, a NULL rsrc_notes should still produce a one-byte parameter.